Two results from the combined WLAN measurement are wrong. In the continuous-acquisition path, the maximum RF envelope power is scanned over a buffer that this path never refreshes, so it can disagree with the trace that was just published. Separately, the burst walk that finds where cumulative time reaches 0.0885 does not stop at the first crossing. It reports the last burst that crossed, and the segment kind is whatever the last suffix check left. Both should match what the measurement actually saw: the max power should come from the current trace, and the walk should report the first crossing.

In the continuous branch, the envelope trace is published straight from m_MacMeas.RfEnvelopeTrace, but m_RfEnvelopeTraceall is left alone. Later, after the paths join, the max scan starts m_MaxCurrentRfEnvPwr at -999 and loops over m_RfEnvelopeTraceall, and the comment there admits the scan covers that buffer and not the published trace. So the reported max can be stale or come from another acquisition. One option is to scan the published value on this path instead. I would rather keep m_RfEnvelopeTraceall as the single source for the shared scan. I can resize it to the MAC trace's count and copy the MAC trace into it, using the same call shape the copy routine takes elsewhere. Then the scan code and its comment stay simple, and only the comment needs rewording. If the trace is empty, the resize gives zero length and the max stays at the -999 sentinel.

The burst loop adds each burst's prefix, length and suffix to remainder in turn. When a segment reaches 0.0885, it sets lastIndex and indexType, and then it keeps going. Later bursts overwrite those values, so the result is the last crossing. The existing comment even says indexType reflects the last suffix checked. What is wanted is the first segment that reaches the threshold. So each of the three hits should break out of the loop right away. Then indexType stays at 0, 1 or 2 for that segment, lastIndex stays at that burst, and 3 still means nothing reached it.

After the break, remainder holds the cumulative value at the crossing rather than the full sum. Code after the loop that reads remainder or i probably expects that, but it still needs a look. Tests should check three things. A prefix, a length and a suffix that each cross first should give indexType 0, 1 and 2 at the right lastIndex. A case where nothing crosses should give 3. In the continuous path, the reported max should equal the maximum of the published trace.